The archive volume editor in the archive configuration dialog no longer fits the data source it edits. The volume data source now exposes its byte counts and its archive file through business-layer types, and the validation summary expects a different message type. As a result the editor does not build against them. The editor should work as before. It should show archive, used and free space in gigabytes, send validation errors to the summary and mark the matching controls, and read the archive size the user types. When a file is picked, it should resolve that choice to the volume's own file.

Today the editor does four things that now clash with its data source. It formats ArchiveSizeInBytes, UsedSpace and FreeSpace by passing them straight to UnitsConverter.FormatSizeAsFloatGigabytes. It turns the gigabyte value in _archiveSizeValueTextBox into a long byte count with ConvertGigabytesToBytes. It collects validation errors as ValidationSummaryPanelMessage objects. And in filePicker_ValueChanged it assigns FilePicker.Value directly to DataSource.File. Each of these assumes the data source and the picker share the same types, which is no longer true.

My reading is that the data source probably now exposes signed byte counts, while UnitsConverter works in ulong on the way in and out. The summary panel probably takes ValidationSummaryMessage instead. The file is now a volume-side object rather than the picker's config FileInfo. The sibling editors in this dialog are already being adjusted the same way. They call UnitsConverter statically with a (ulong) cast, one of them instead of the old extension methods, and that one builds a Norvivio.Bl.Config.FileInfo from DataSource.File's Path and Name to feed the picker. I will follow that pattern here instead of changing the converter's signatures or the data source, because those are shared more widely than this dialog.

Going back from picker to data source is the reverse problem. The picker hands me a config file with a name, and I need the volume's file object. I plan to take the parent folder of the current DataSource.File and look up the file with the picked name there. That needs GetParent and GetFileBy, which I expect to come from DRAREREX.BusinessLayer.Utility. Importing that namespace makes TextBox ambiguous in OnSkinApplied, so I qualify it as System.Windows.Forms.TextBox. UsedArchiveVolumeEditor has the same problem with Button and qualifies it the same way.

The file lookup has real edge cases. If FilePicker.Value is null, I pass a null name to GetFileBy, and what that returns still needs a look. If DataSource.File is null, calling GetParent on it only survives if it is an extension method that tolerates null, and I need to check that. Only the name is used, so a file picked from some other folder would resolve inside the current file's folder. That is fine only if the picker is limited to this volume, which I should confirm.

The casts have their own limits. A negative long cast to ulong wraps into a huge number. If the data source ever reports a placeholder such as a negative size, the labels would show nonsense instead of failing. The cast back to long in the size getter is harmless, because the control holds gigabytes with two decimals, far inside long range. The descriptor now calls CreateUnusedArchiveVolumeEditor instead of CreateUnusedArchiveBlockVolumeEditor, so the factory and any other callers need checking to be sure the renamed method exists and returns this editor.

Tests should pin down several things. For the Drive file type, the archive, used and free labels should show the same gigabyte text for ordinary byte counts. Each validation entry should become an Error message in the summary, and "Volume" and "Size" entries should still mark their controls. Typing a gigabyte value should give the expected byte count. Picking a file should set DataSource.File to the file with that name in the current file's folder. There should also be a test that records what happens when the picker is cleared.